Calls to Logging.Debug, Logging.Info, Logging.LogStack, Logging.Assert and Logging.Fail currently do nothing. Every overload has an empty body, so debug and info messages never reach any writer, a false assertion passes silently, and Fail records nothing. These calls are meant to produce log lines like Warn and Error do: debug and info entries at their own levels, so each writer takes them only up to its configured level. A failed assertion or a Fail call should produce an error line. Without this, diagnostics and assertion failures disappear.

In the Logging class, the Debug, Info, Assert and Fail overloads all have empty bodies. Five of the six Info bodies even close with stray, misindented braces. LogStack builds a StackTrace and then discards it. Assert does not look at its boolean. So a caller gets no output and no error signal from any of these methods. Warn and Error probably already work, since the new logging tests expect warning and error lines to come through.

The new ThreadLog class has Debug, Info and Warn overloads. Each one passes the message, up to four separate parameters or a params array, and the LogLevel into the thread's internal log. Flush later writes those entries out. The simplest fix is to make each static method forward to the matching ThreadLog overload, one to one: Debug to Debug and Info to Info. Inside Logging I reach it through ThreadLog, which is probably the current thread's log. I keep the arities matched so no call allocates an array it does not need. I also keep the Conditional attributes on the Debug overloads as they are.

I have two choices for Assert. I could call System.Diagnostics.Debug.Assert, or I could route it through our own Fail family. I prefer the second, because Fail already has an overload for every Assert arity. A false assertion then calls the Fail overload with the same arguments. Fail with no message logs "Assertion failed" at error level, and the other Fail overloads log the given message and parameters at error level. That keeps one place that decides what a failure looks like, and it lands in the same writers as everything else instead of a separate debugger channel. A true assertion does nothing and does not format anything, which keeps passing asserts cheap.

Fail(Exception) needs care. If I passed the exception's text as the message, any braces in it would be read as a format string. So I log it through the "{0}" format with the exception as the parameter. LogStack logs the stack trace's string at debug level. It spans many lines, which the formatting should already handle: the tests expect continuation lines to be indented under the first. Whether ThreadLog has Error overloads for every arity that Fail uses still needs a look, since only part of that class is in front of me.

Nothing else should need to change for callers, because the signatures stay the same. Code that relied on these being silent will now start producing output. That is the point of the change, but debug-level writers may become noticeably busier.

The tests should pin down level filtering. With a writer at None, nothing comes out. At Error, only the error line comes out. Warn, Info and Debug each add their own level on top. The level markers should come out as ": debug   > " for debug lines and ":         > " for info lines. A four-parameter Debug call should format into "d 1234", and a single-parameter Info call into "i x". I also want tests showing that a true Assert writes nothing and a false one writes a "*ERROR*" line with the formatted message. A bare Fail should write "Assertion failed", and Fail(Exception) should write the exception's text without throwing a format error.